The install test checks that installing the CMS manager plugin creates its tables, templates, settings, widget, message templates, resources, permission and root slug. It says nothing about the comment count column on the page table. A fresh install could lack that column, or give it the wrong type, and the test would still pass. Page features that rely on the stored count would then fail only at run time. The test should confirm that install creates the column as an integer and that uninstall removes it along with the page table.

InstalledPartsAsync opens a command on the database and counts the seven plugin tables in sqlite_master. It then reads the Common template, the widget setting, the message templates, a locale resource, the permission record and the root slug. It joins all of these into one line and compares that line with the Installed and Removed constants. The page table is only counted, never inspected. So nothing checks whether the comment count column is part of the schema that install creates.

I will reuse the same command and query pragma_table_info('CMSPage') for the row where name = 'CommentCount', selecting its type. This reports the declared type, which is what I want to pin down. It also returns nothing when the column or the whole table is missing, so it never throws. Going through IRepository<CMSPage> would be worse. A LINQ query over a missing column would fail with an exception instead of giving a readable difference. It would also say nothing about the column type.

One edge case is uninstall. Removed expects 0 tables, so CMSPage is gone, the pragma yields no row and ExecuteScalarAsync returns null. Null interpolates to an empty string, so the Removed line ends in "comment count " with a trailing space and no value. That spacing has to match exactly or the comparison fails. After install the expected value is INTEGER, the declared type SQLite reports. If the migration uses a different name or type, the line will show it directly. I am adding the new segment at the end of the line, so the earlier segments and their order stay as they are.

Beyond this file, the migration or schema mapping has to create the column with that type. I should confirm it does rather than assume it. The public-side tests that touch pages, comments, categories and related products probably depend on the same schema. The install test only pins two facts about the column: after install the column exists with integer type, and after uninstall nothing of the page table is left. The root slug stays true in both states, as before.